The default shortcut load only picks up the common shortcuts folder. It ignores the additional default shortcut folders, both the common one and the per-user one, so extra defaults placed there never show up in the dock. Load them too, and skip any entry whose target is already gathered or already in a category.

Right now the default loading routine calls Default_LoadItems_Internal on DataUtils.COMMON_DATA_SHORTCUTS and returns that list as it is. The common and user additional default folders are never read. For each of those two folders, in that order, I'll load the shortcuts with Default_LoadItems_AdditionalFolder and add them to the result's Shortcuts. I won't merge them blindly. First I run them through Default_ScreenShortcutsFromExisting against what the result has gathered so far and against DataUtils.DockData.Categories. That way a shortcut pointing at a target that already exists, or that the user already placed in a category, is not added twice. Screening in place means later folders also see entries added from earlier ones.

One edge case: DockData might be null when this runs. That needs a look, since the screening helper reads its categories. A test should place a shortcut in an additional folder with a new target and check that it appears. It should also place one whose target duplicates an existing default, even under another title, and check that this one is dropped.